Several names in the slot game code say something other than what the value holds, and this makes the queue and game logic hard to follow. In the event queue, the counter named current_event_id is really a position in the queueEvents list, not the id of an event. Readers take it for an event-type identifier. I want this name, and similar misleading or misspelled names across the project, to say plainly what they hold, with no change in behaviour.

In the event aggregator, current_event_id drives RunQueue. It is reset to 0 when the queue starts and when it is cleared. It indexes queueEvents to read eventType, message and time. On a QueueEventFinishLoop entry it is set to the result of queueEvents.IndexOf for the QueueEventStartLoop entry. After each wait it is incremented and checked against queueEvents.Count. Every use treats it as a list index. Nothing ties it to an event's identity, but the "id" suffix suggests an identifier, perhaps of ESlotEvent. The fix is a plain rename to current_event_index so the name matches how the value is used. A doc comment on the field would be weaker, because the misleading name would still appear at every use site.

The field has no access modifier, so it is private. Its only uses are in this class, including the accesses through the static current instance. Unity does not serialize a private field without an attribute, so the rename should not drop any data stored in scenes or prefabs, though a quick check is worthwhile. I keep the loop logic exactly as it is, including how the loop-start search and the bound checks behave. The goal is renaming only.

The same sweep applies elsewhere: Dept becomes Depth, maxBet becomes totalBet because the value is lines times bet, pxlSize becomes boardSize, and terse loop variables get descriptive names. Public members such as totalBet and the depth fields probably have callers in other scripts, and those callers need updating. The project must compile cleanly afterwards. A test should confirm that a queued spin sequence still plays in the same order with the same waits. It should also confirm that a FinishLoop marker still jumps back to the StartLoop entry, and that clearing the queue resets the position to the start.